When a Google Drive folder holds two subfolders with the same name, the Drive source probably gives files in both the same keys. A file such as B.TXT in one "sub" folder then collides with B.TXT in the other, so one can be lost or overwritten on download. Same-named files in a single folder already get distinct keys. Folders should work the same way: each same-named folder gets its own stable path, and the chosen paths should not depend on the order Drive returns them in.

The cloud listing test has one folder, "sub" (F2), under "In". In it, b.txt (b2) and B.TXT (b1) clash, and the expected keys are "In/sub/B.TXT" and "In/sub/b (b2).txt". So for files, one entry keeps the plain name and the other gets its Drive id in parentheses. Which one stays plain looks tied to the id, not to listing order, because b2 comes first in the response but is the one renamed. Folders probably get no such treatment today and use their bare name when building the path. Two "sub" folders would then merge into one key space and could hide each other's files.

I want folder names disambiguated with the same rule as files, so there is one idea of "same name" and "id suffix" to reason about. The rule needs the same case handling and the same way of choosing which entry keeps the plain name. That choice must be stable across runs: a folder that changes its key between listings would make every file inside look new. I still need to check that the Drive source code that walks subfolders passes the disambiguated segment down, not the raw name.

The test should pin this down. I will add a second folder, F3, also named "sub", and put it before F2 in the page response. F3 holds its own B.TXT with id c1. The expected keys become "In/a.txt", "In/sub (F3)/B.TXT", "In/sub/B.TXT" and "In/sub/b (b2).txt". That shows F2 keeps the plain name even though it is listed second. It also shows that the file names inside F3 are handled on their own, and that results come back in ordinal key order. The existing checks on the single 7-second wait and the Google Docs listing note stay as they are, so the extra request for F3 must not change paging.